The bank reconciliation screen needs two fixes. First, its loading indicator during search and automatic matching should belong to this screen, the way other screens already tie it to the screen that raised it, so it is shown and cleared on the right control. Second, when the previous month's reconciliation is loaded, the account's unreconciled entries that get carried forward are chosen by the wrong criterion. Only the entries that belong to the previous month itself should be carried, and older entries kept inside that reconciliation should be left out.

Today `btnBuscar_Click` and `btnAuto_Click` call `SetCargando` with only a message and call `RemoveCargando` with no arguments. Elsewhere in the project, `PeldenixCargando.SetCargando` and `RemoveCargando` are called with the owning control (`Me`) first. So I pass `Me` at every call site here: the single set and remove in the search handler, and in the automatic handler the set, the remove after `BuscarConciliacionesCombinadas`, and the remove in the `Catch`. The `Catch` one matters because a failed pass must still clear the indicator from the same control that showed it. Nothing else in these handlers changes. The search handler still clears the indicator before it checks `consulta.Item1.Resultado`.

The second problem is in the carry-over of `ListaNoConciliaCuenta` from the deserialized previous `ConciliacionBancaria`. It keeps entries whose `CodigoMes` equals `codigoMesAnterior`. The record already has a `MesAnterior` field, and the comment says the goal is the previous month's own entries, not older ones carried inside it. Matching on the month code is probably unreliable for that, because carried entries may hold codes that do not mark them as previous-month-native. So I filter on `MesAnterior = 0` instead, which names that distinction directly. I will update the comment to match. I also need to look at whether `codigoMesAnterior` is still used elsewhere in that method, so that I do not leave a dead local behind. It probably still drives the lookup of the previous reconciliation.

I also need to check how `MesAnterior` is filled when entries are first saved and when they are carried, so that zero really means "this month's own entry". If old saved reconciliations lack the field, it would deserialize to its default. That default would be treated as previous-month-native, which deserves a look.

A test should load a previous reconciliation that mixes entries with `MesAnterior` zero and non-zero. It should assert that only the zero ones are added to `ConciliacionActual.ListaNoConciliaCuenta`, and that the count matches. For the indicator, tests should confirm it is set and removed on this control on success, on the non-OK search result, and when the automatic pass throws.